The magic number -99999 is scattered through the battle code as the "no real attacker / never attacked" player id. It is used for tile damage, forced deaths in spells and NPC handling, and hero initialisation. The value should have one named definition, so the sentinel's meaning is clear and every use stays consistent when it is read or changed.

Right now FlameTileCollisionHandler and LightningTileCollisionHandler both pass a literal -99999 to heroService.DamageHero as the attacker's mapped player id. The flame handler's comment even says it copies the lightning tile. The same literal is used elsewhere. HeroService sets it as lastAttackedFromMappedPlayerId when a hero is created or cloned. MirrorSpellTO and NPCService assign it before enqueuing HeroDeathEvent, and another tile class passes it to DamageHero. Nothing ties these copies together. A typo in one place would quietly credit damage or a kill to a nonexistent player.

I'll add a named constant, InvalidMappedPlayerId, in GameConfigConstants and replace every literal with it. The comments change to refer to the name instead of the number. I'm keeping the same numeric value. Anything that compares against it, or receives it through serialized events, probably still expects -99999, so this change should not alter behaviour. I still need a project-wide search for any remaining -99999 comparisons, for example in kill-credit logic, so they use the constant too. A test should check that tile damage and forced deaths still report this sentinel as the attacker id.